Property dictionaries read through the CoreFoundation interop give wrong results. A stored false comes back as true, and reading all keys and values of a dictionary with several entries does not return every entry. Booleans should read as their actual value, and every entry should come back.

Right now `GetBoolean` and `BooleanToBool` decide truth with `Marshal.ReadByte(handle) != 0`. That reads the first byte of the CFBoolean object itself, not its value. That byte is probably part of the object's header, so it is non-zero for both `kCFBooleanTrue` and `kCFBooleanFalse`, and false reads as true. The type check in `BooleanToBool` does not help, because the read is what is wrong. I'll declare `CFBooleanGetValue` with `[return: MarshalAs(UnmanagedType.I1)]`, since it returns a one-byte Boolean, and call it in both places. `GetBoolean` still skips the type check.

`CFDictionaryGetKeysAndValues` is declared with `out IntPtr` for keys and values. That only gives room for one pointer each, so a dictionary with more entries writes past that space. I'll switch it to `[Out] IntPtr[]` arrays that the caller sizes to `CFDictionaryGetCount`. Callers of the old signature need a look.

A test should build a dictionary holding one true and one false entry. It should check that both keys and values come back in order, that `GetBoolean` returns true and false, and that `BooleanToBool` returns false for `kCFBooleanFalse`.